The data-aware controls in Borland.Vcl.DBCtrls do not build. They use a data link field that is never declared on the class. The constructor wires it up, and DataChange and EditingChange depend on it. These controls need to compile and keep their data binding.

In this control the constructor already creates FDataLink, sets its Control to this, and hooks OnDataChange to DataChange and OnEditingChange to EditingChange. None of the class fields I can see near FPaintControl declares FDataLink, so every use of it fails. The fix is an internal field next to the other internal F-fields, typed as the field data link. I write the type as Borland.Vcl.Db.TFieldDataLink in both the declaration and the constructor. That removes any chance that the short name resolves differently inside this namespace; whether a clash really exists still needs a look.

The same gap probably exists in every DBCtrls control. TDBEdit, TDBComboBox, TDBRichEdit, TDBRadioGroup and TDBCheckBox each get their own TFieldDataLink field. The navigator uses TNavDataLink. The lookup control needs TDataSourceLink and TListSourceLink links, plus its lookup source and its data, master, key and list fields. A nearby call to ChangeBiDiModeAlignment should be fully qualified too. A test should build each control, check that the data link's Control is the control itself, and check that a record change reaches DataChange.